On runtimes without CNG, such as Mono, opening or creating the admin signing key crashes instead of trying the next key provider and then refusing cleanly. It should fall through the providers and end in the normal "서명 키를 만들지 못했습니다" failure or a null result, so the remote and admin jobs behave predictably everywhere.

`AdminSigningKey` loops over key storage providers. When opening, it checks `CngKey.Exists` and `CngKey.Open`, and when creating, it builds a new key. Each attempt catches only `CryptographicException` and moves on. If none works, open returns null and create throws `CryptographicException("서명 키를 만들지 못했습니다")`. On a runtime without CNG, the calls probably throw `NotImplementedException` or `PlatformNotSupportedException` instead. Those escape the loop, so the caller gets an unexpected exception rather than the designed refusal.

I'll widen both catches with an exception filter, `when (e is CryptographicException or NotImplementedException or PlatformNotSupportedException)`. I won't use a bare `catch (Exception)`, because that would also hide real bugs. The same pattern goes into the BitLocker query in `BackupDrives` and the `ServiceController` check in `ReadinessCenter`. A test of the admin-key and admin-sign jobs under such a runtime should pin down two outcomes: opening gives null, and creating ends in that same refusal message, not a `NotImplementedException`.